The chest item panel shows the wrong hint. It picks between the "open" hint and the "go to quest" hint (with its icon) from how many chests the player holds, not from how many keys they have. A player holding a chest with no keys still sees the open hint. The hint should follow the key count shown in the same panel.

In this chest branch the code already fetches `keyCount` from `chestMeta.GetKeyCount(mItemData.cfgID)` and writes it into `mTextKeyCount`. The visibility of `mGoTipsOpen`, `mGoTipsToQuest` and `mImageToQuest` is then driven by `mItemData.itemNum`, which is the number of chests held. Holding a chest at all probably means `itemNum` is positive in practice, so the quest hint would almost never show, even with zero keys. The comment above it repeats the same mistake and speaks of "item count". I'll switch all three conditions to `keyCount` and make the comment say "key count".

The thresholds stay as they are: above 0 shows the open hint, 0 or less shows the quest hint and icon. That also covers a negative count if `GetKeyCount` ever returns one. A test should cover three cases. With one chest and zero keys, only the quest hint and icon are active. With one or more keys, only the open hint is active. The displayed key text and the toggles should always agree.